The comments above our test methods begin with labels such as "Job 5:", "Job 3 rule:" or "Jobs 5 and 6 rule:". These numbers point to a work list that nobody reading the tests has in front of them, so they add noise and suggest a link that cannot be followed. Each comment should describe only the behaviour its test pins down, in plain words, and read on its own. This applies to the data tests for riders, boards, unlocks, sales and the park, and to the other test classes with the same labels. Test behaviour must not change.

Each test in DataTests has a one-line comment that names a job number and then describes the behaviour. Examples are "Job 5: rider lookups, the shop's order…", "Job 24 rule: Next gives the following weekday's midnight…" and "Job 3 rule: a lake starts only before a straight…". The text after the colon already says what the test checks. The prefix adds only a number, which nothing in the tests explains. The split into "Job N" and "Job N rule" is also unexplained: the first seems to mark the main test for an area and the second an extra rule. The test name and description carry that meaning better. PlayTests, MenuTests, StartTests and ShopTests follow the same pattern, so the cleanup covers all of them.

I could replace the numbers with section headings or regions that group tests by area. That would add structure the classes do not need, because the method names already group them: RiderLookupsUnlockAndSelect, CostumesUnlockApart, BoardLookupsUnlockAndSelect and so on. I could also reword each comment more fully. Changing wording risks drifting from what the assertions actually check. So I only drop the prefix and capitalise the first word of what is left. For example, "Job 6: board lookups…" becomes "Board lookups…". The description stays exactly as it was.

Some prefixes name two jobs, like "Jobs 5 and 6 rule:" on UnlocksAreSavedScrambled, and those need the same treatment. Comments that run onto a second line, as in PlayTests and MenuTests, keep their continuation lines unchanged. Only the first line loses its prefix, and the sentence still flows into the next line. I must not touch the [Fact] attributes, method names, assertions, or the helper and state code between tests, such as AssertCountdown and the Park.currentParkSection restore. Other files in the project that may carry the same labels, such as other test classes or notes, still need a search for "Job " so none are left behind.

Since only comments change, no new test is needed, and no existing test should pass or fail differently. The check is that the whole suite builds and gives the same results as before. A text search afterwards should find no remaining "Job " labels in the test comments.